When a user registering picks a profile photo, then opens the photo chooser again and cancels, the earlier photo stays around. The preview keeps showing it, and finishing the registration can then fail. A cancelled second choice should leave the user with no photo, and registration should still succeed with the normal confirmation message.

Right now the photo coroutine in InterfaceController catches an IOException while it cleans up the previous choice, then goes on to the load dialog. It never resets chemin_photo, and it never clears the sprite on image_profil. So if the dialog is cancelled, the old path and preview stay. The rename step builds its source folder from Path.GetDirectoryName(chemin_dir_photo). That probably points at a stale or empty location once the earlier photo has been cleaned up, and I suspect this is where the exception during validation comes from.

My plan is to clear chemin_photo to string.Empty and null the sprite as soon as the old photo is dropped, before the dialog opens. Then a cancel naturally means "no photo". For the rename, I'll base the destination on Path.GetTempPath() rather than the remembered directory, so it no longer depends on stale state. The test should choose a real PNG, re-open the chooser and cancel it, and assert that the sprite is null. It should then register and check the success message, with no "Exception" in the log.